The PPS order planning code no longer compiles against the current data layer. Its database reads pass a data-source value that the layer's data-source enumeration no longer offers. The name `PublicEnums` is also no longer clear in this file, because several imported namespaces may contribute a type with that name. The same breakage shows up in other PPS, purchase and base files. I want this file to build again and to read from the same data source as the rest of the code. Filling the temporary planning table from resource allocations must keep working as it does now.

The routine first opens an empty recordset on tsTempPPSPlanning with the 1=2 condition, only to learn that table's columns. It then starts a transaction and reads tdResourceAllocation for the rows that overlap the requested date range. For each allocation it builds a DynamicObject from several lookups: the resource group from tdResources, and the work plan position and its related IDs from tdPPSOrderWorkplanPositions. When a work plan position is found, it also fetches the order ID from tdPPSOrderPositions. Every one of these calls, grsGetDBRecordset and glGetDBValue, passes PublicEnums.wfEnumDataSources.Server as its last argument.

That argument is the problem. The data-source enumeration in dorrador.Sys.Data apparently has no Server member any more. The other files that break in the same way use Server, wfServer or wfDataSourceDBOnly, and they are moving to wfDataSourceClient. There is a second issue. This file imports dorrador.TalsaLor.Manufacturing.Components, and another file aliases ComponentEnums to dorrador.TalsaLor.Manufacturing.Components.PublicEnums. So an unqualified PublicEnums here probably resolves ambiguously, or to the wrong type. The fix has to say which PublicEnums is meant, and it has to use a member that exists.

There are two ways to do this, and the code around it shows both. Other files add a using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums. That keeps each call short, but it also changes what PublicEnums means everywhere in the file. Here I will write out dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient at each call site. The file only uses this one enum, and the explicit name makes the intent clear at every call, so the longer lines are a fair price. I will use wfDataSourceClient because the other files standardise on it. It would still be worth checking in the data layer that this member really means reading through the client connection inside the transaction the routine opens. I do not want the lookups to bypass that transaction.

While I am here, I will drop the imports this file does not use: SQLObjects, Document.XLS, Workflows, QuickAccess, Tools.Forms and Tools.Forms.Elements. They add nothing the file refers to. Some of them may bring in their own PublicEnums or other colliding names. The build will confirm that nothing still depends on them. The remaining imports stay as they are.

The edge cases to keep stable are the ones the comments describe. The 1=2 recordset must still return no rows but all columns. Allocations that only partly overlap the date range must still be included, through the AllocFrom<= and AllocTo>= conditions. An allocation with no matching work plan position must keep PPSOrderWorkplanPosID at 0, get no PPS order links, and stay read-only. The time model is still looked up with new DateTime(0). None of that logic changes, only the data-source argument.

Outside this file, the sibling PPS, purchase and base-general files need the same treatment. Some of them also need the error-type member renamed to wfErrorTypeInformation. A test should first pin down that the project compiles. It should then fill the planning table for a range that has one fully contained allocation, one partly overlapping allocation and one allocation outside the range. It should check that exactly the first two appear, with the correct ResourceGroupID. An allocation without a work plan position must have zero PPS IDs, and one that has a position must get the matching PPSOrderID.